When a player sets or changes a faction idol in the "Faction idols" section after the game has already written a gear recipe to the config file, the gear recipe ignores it. The saved Requirements entry wins, so a recipe saved before the idol was set never gets the idol, and a recipe saved with an old idol can keep it. The idol setting should be applied to every recipe of its faction on each start, whatever recipe the file holds. The saved recipe should not carry the idol, so that editing the idol later still takes effect.

Right now `ReplaceFactionIdol` reads the idol for the prefab's faction and splices it straight into `config.Requirements`. It swaps out DeerHide when `deerHide` is set, or otherwise the entry for the idol's own item, and appends the idol if no entry matches. `BindRecipe` then hands `config.Requirements` to `BindRequirements`. That probably makes the spliced list the default the file is bound with, while the value already stored in the file overrides it. So whatever sits in the file at the first start freezes the recipe. A Hounds helmet saved before "Hounds = TrophyWolf:1" was set keeps its idol-less list for good, and one saved with an idol keeps that idol even after the setting changes.

The fix is to make the idol a layer applied on top of the file, not baked into the default. `ReplaceFactionIdol` should only work out which idol a prefab takes and which requirement it replaces, and keep that in a static map keyed by prefab name. `BindRecipe` reads the requirements from the file first, then does the replace-or-append. Because the map entry is removed at the start of `ReplaceFactionIdol`, an idol that is now empty or malformed leaves no stale entry behind, and those early returns still leave the recipe alone. Prefabs with no entry just return after binding. This works only if `ReplaceFactionIdol` runs before `BindRecipe` for each prefab. The test helper therefore has to call `BindRecipe` after it, and I need to check that the plugin's real call order matches.

The game fixture should model the real case. The Hounds idol is set after an earlier start, and `HelmetHounds` already has a saved Requirements entry without the idol. A test should confirm the helmet ends up needing TrophyWolf. Existing recipe-text tests should still give the same replace-or-append results now that they go through the file binding.